Three level bugs need fixing. First, an orange that still wears a helmet can lose its protection: once it settles back into its idle animation, a drop from the cloud hitting it counts as a fatal hit. Second, the sounds preloaded for a level seem to stay in memory after the player leaves for the level selector. Third, replaying a finished level and winning with a lower score appears to overwrite the saved best result. The helmet should protect until it is used, level sounds should be released on exit, and a weaker replay should leave the stored record alone.

In `JKOrange`, the method that starts idle animating calls `InvokeRepeating("ChooseAndPlayIdleAnimation", 0f, 1f)`, stops the final animation and then sets `orangeState = OrangeState.IDLE` every time. An orange in `OrangeState.HELMET` passes through this path whenever it goes back to idle, so the helmet state is lost. When a kaka from `level.cloud` then collides with it, the orange is treated as bare and `level.orangeIsDead` can become true. The smallest fix is to assign IDLE only when the state is not already HELMET. I prefer that to keeping the helmet in a separate flag: other code probably reads `orangeState` to decide what a hit does, and a second source of truth would drift. One thing I still have to check is whether anything depends on the state reading IDLE while the helmet is on.

For sounds, the level loads `sounds/CO2/_soundsPreloader_0` and its `SoundPreloader.clips`. I still need to find where those clips should be released on the way back to `levelSelector`, most likely in the preloader's teardown or the level's exit path. The test harness currently registers that prefab with an empty clip array, so there is nothing to check. It has to register one `AudioClip`, so the test can assert `Loaded` at level start and `Unloaded` once the selector scene is active.

For the record, the win path probably writes the level pref whatever the score. It should compare against `JKUtils.GetLevelFromPrefs(...).score` and keep the stored string when the new `scorelevel` is lower. The edge cases are an equal score and a first win with no record yet, and both should still save normally.

The tests should pin down these cases. In the helmet test, wait until `kakaArray` has an item, send `OnCollisionEnter2D` with a downward `relativeVelocity`, then assert the state is still HELMET and the orange is alive. In the pause test, assert that the preloaded clip unloads on exit. In the replay test, wait three seconds before dropping so the score is lower, then assert that the pref string is unchanged.